The field holding the fire-shot sound clip is named `_Awake`. That reads like a Unity lifecycle hook, not an audio clip, and it doesn't match its sibling clip fields. It should get a descriptive name consistent with the other sound fields, and behaviour should not change.

In this class, inside the Assets.Scripts.Highscore namespace, the load method fills three AudioClip fields from Resources. `_AudioPoint` and `_AudioHit` follow an `_Audio` prefix. The third clip is the "257234__sounds-c__fire-shot" sound, and it is stored in `_Awake`. OnEnable plays it through `SoundController.instance.PlaySingle(_Awake, 0)` whenever `_Loaded` is true and the controller exists. The name `_Awake` suggests Unity's Awake callback. That is misleading next to the real lifecycle methods here.

I'll rename the field to `_AudioFire` so it matches the existing naming pattern and says what the clip is. The field is private by default, so the only references are the declaration, the assignment in the load method, and the PlaySingle call, and all three need updating. The resource path, the `_Loaded` guard that skips the first enable, and the PlaySingle arguments stay as they are. This is purely cosmetic, so no new test is needed. If there is an existing check that the fire sound plays on re-enable, it should still pass.